The answer-system handler fires its UI callbacks with bare integer codes such as 2, 8 and 10. Nobody reading it can tell which event each number means without hunting down the receiving side, and a wrong code is easy to slip in unnoticed. The local holding the answer-check outcome also has a meaningless name. The callbacks should read by event name: start, next question, right answer, continue, question ended, all ended, failed, timer update and icon launch. Every call must still deliver exactly the same codes and data, so runtime behaviour does not change.

Today AnsSysHandle talks to its listeners through runCall.RunCallback with a numeric first argument, besides invoking the passed-in call and success delegates. AnsStart sends 1. The next-question path sends 2 and then 8 with GetTimer(). A right answer sends 3. AnsContinue sends 4 after wiring 8 for timer updates. Inside the answer check, 5 marks the current question as finished, 6 means everything has ended, and 7 is the failure path in the timer branch. The timer and icon-launch hooks send 8 and 10. The numbers carry all the meaning, and they repeat in several places. The next-question delegate appears twice, with the same pair of codes each time, once in the init path and once in the answer check.

The cause is simply that the codes were never tied to names in this class. The AnsStaus enumeration already describes these states: Startqd, Nextqd, Rightqd, Continueqd, Endthisqd, EndAllqd, Failedqd, UpTimeqd and FaSheICON. So the plan is to cast those members to int at each call site. RunCallback keeps taking an int, and nothing on the receiving side changes. I could change RunCallback to accept the enum directly, but that would ripple into every registrant and every other caller. A set of private const ints in this class would only duplicate names that belong with the status type. The cast keeps the edit local to this class.

The main risk is a silent remap. Before I commit, I need to check the enum's underlying values against the literals: Startqd 1, Nextqd 2, Rightqd 3, Continueqd 4, Endthisqd 5, EndAllqd 6, Failedqd 7, UpTimeqd 8 and FaSheICON 10. If any member is declared without an explicit value, a reorder would shift everything after it. Value 9 is never used here, so its member, if any, doesn't matter to this class. I also keep the order of calls the same. In particular, Nextqd must still come before UpTimeqd in both next-question delegates, because listeners probably expect the new question before the refreshed timer.

In AnRight I rename num to result. It holds the return of ansSys.AnRight and drives the switch over cases 0, 1 and 2 before being returned. The early return of 2 stays as it is. In case 1 the branch stays the same: if nectqd reports there is no next question, AnsEnd(true, …) fires EndAllqd, and otherwise Endthisqd fires with _name. I shouldn't swap those while renaming. The same readability pass touches neighbouring classes as well: Temp becomes index, IcomTable becomes IconTable, NectQd becomes NextQd, flag becomes hasNext, and the timer fields and SetTime locals get real names. The public method name nectqd stays, since callers depend on it.

The other files only receive local renames, and the enum cast compiles to the same constant. So the only way to break something is a mismatch between enum values and the old literals, or a typo that picks the wrong member at one site. The Continueqd versus UpTimeqd pair inside AnsContinue, and the two end states, deserve a second look.

A test should pin down the emitted code sequence. For start, the listener sees 1. For a correct answer that moves on, it sees 3, then 2 and 8 from the next-question delegate, then 5. On the last question it sees 3 and then 6. A timeout failure yields 7 with null data. The icon launch yields 10 and continue yields 4. A second assertion should pin the numeric value of each enum member, so that a future reorder fails loudly rather than quietly rewiring the UI.